The licensing page does not open if loading the license state fails, for example when the server cannot be reached. The failure escapes while the page is being built, so the user gets no page and no explanation. The page should always open, show the failure in its detail box, and leave Refresh and the other controls usable so the user can retry. Its buttons should also act only on that page's own controls and connection, not on state shared across the whole window.

Right now the page builder wires the controls straight to window-level members. The extras box's TextChanged goes to NumericText, the link button to Click, refresh to a lambda that awaits Refresh, assign to SetAllocation, and the portal button to OpenAny with the servers address. The builder then awaits Refresh() with no guard before it returns the ScrollViewer. Because that call is unguarded, any exception from it ends the page builder, and the page never appears. The window-level handlers probably reach the page's text boxes, labels and connection through shared fields, which is fragile if the page is built more than once.

I will gather everything the page needs into one object: link, label, refresh, extra, assign, connection, identity, summary, detail, pool, the changed callback and the owning window. Each event is then wired to one of its handlers. I prefer this to capturing closures inline because it keeps each page's state in one place and leaves the handlers readable. The initial load goes through that object inside a try/catch that writes exception.Message into detail, and the page is returned in both cases. That class and its handlers have to exist. The old window methods probably become unused, so I need to check for other callers before removing them.

A test should build the page with a connection whose license request fails. It should confirm that a page is still returned and that detail contains the error message. A second test should confirm that a successful load fills summary and detail as before.